When NmeaReader reads an RMC-based log, a fix is reported only once the next fix's first timed sentence arrives. Every record is therefore one sentence group late, and the final fix of a file or stream waits on a sentence that may never come. RMC should complete its fix and report it at once. The $PTTCS stat lines that NmeaWriter writes after a fix, and sentences sharing that fix's time, must still belong to it and appear on the delivered record. Files with GGA but no RMC should keep working as they do today.

Today Read treats every timed sentence, RMC or GGA, the same way. A fix runs until a sentence with a different time arrives. That sentence fires NewLogRecordEvent for the builder holding the finished fix, and it is held in _heldType/_heldFields until the next Read applies it to the new builder. For RMC this is needlessly late, because RMC already carries the complete fix. The cost is a record that lags one group behind, and a last fix that depends on whatever comes after it.

I want RMC to end its fix directly: apply it, fire the event, clear _hasTime, and remember the builder in a new _fired field. GGA keeps the old look-ahead path, since without RMC nothing else marks a fix as finished. The awkward part is what comes after the RMC. NmeaWriter puts the $PTTCS stat lines after the fix, and the event handler has probably already called Build on that builder. So when no new time has started and _fired is set, PTTCS should write to _fired. A timed sentence whose time equals the fired fix's time must not open a second fix, so I return early in that case.

Writing a stat onto a builder that is already built does nothing for the record the consumer received. LogRecordBuilder therefore has to keep the LogRecord it built last and pass later SetValue calls on to it. That in turn needs an internal SetValue on LogRecord, which means its _values field can no longer be readonly. Any timed sentence with a new time clears _fired, so stray stats cannot attach to an old fix. The held-sentence path still runs when _hasTime is set, so GGA-only files take the same route as before.

Tests should check several things. An RMC followed by PTTCS fires exactly once, and the delivered record carries the stat values. A same-time GGA after an RMC does not fire again. A trailing RMC fires without any later sentence. A GGA-only stream still emits a fix when the time changes.